The dashboard's tool selection indices should all begin unselected, so that the first user selection always raises a wizard-selected event. Today nothing guarantees this initial state. A freshly composed dashboard needs every selector at -1, and the dashboard tests should verify it.

The test composes a dashboard, subscribes to WizardSelectedEvent, sets NetBoosterSelectedIndex to 0, and expects the published tool to equal ToolEnum.NET_BOOSTER. That only shows that a change publishes. It does not show where each selector starts. If a selector starts at 0, the list opens with an item already highlighted. The setter's change check might then treat selecting item 0 as no change, so the click would probably be silently dropped. I need to check how the view model initializes these properties. The backing fields likely default to 0 and need explicit -1 initializers.

Each selector has to start at -1, meaning nothing selected. That covers InternetCleaner, WindowsCleaner, RegistryCleaner, MemoryDefrag, SecurityOptimizer, PrivacyShield, NetBooster, RepairBrokenInternet, StartupOptimizer and DiskDefrag. I'll set these defaults in the view model. In the test, right after composing and before any selection, I'll assert that all ten indices equal -1 in one Assert.All call. This pins down the initial state before the existing NET_BOOSTER check runs.